The data-access layer's status enum no longer describes a database failure as a connection-string error. That status is now named for not being able to reach the database at all, which covers more failure causes than a bad string. The business-layer code in the SoratGardeshKala report, and in every other BLL module that translates DAL statuses, still matches on the old name and no longer builds. Each module should map the database-access failure to the same component status it reported before, so callers and the UI keep behaving as they do now.

In this report component, each of several switch statements translates a DAL `OperationStatus` into a `ComponentStatus`. One branch matches `OperationStatus.ErrorInConnectionString` and sets `bllRet` to `ComponentStatus.ErrorInConnectionString`. The DAL enum now calls that case `CanNotAccessDB`, so these branches point at a member that is probably gone. The file stops compiling, and the other mapping switches across BLL, Amval, KharidForush, Pay, Setting and the Anbar submodules fail for the same reason.

The fix is a rename at each match site. The target value stays `ComponentStatus.ErrorInConnectionString` (or the module-specific equivalent, such as `axAnbarComponentStatus`). I could also rename the BLL-side status to fit the new DAL name. That would spread into every consumer of `ComponentStatus` and every message lookup keyed on it, so I keep the BLL contract unchanged and touch only the DAL side of each mapping. This file alone has five such switches, and each one needs the same edit. The surrounding cases stay untouched: `UnhandledError`, `InvalidArgument` and the rest.

Other work: a solution-wide search for `OperationStatus.ErrorInConnectionString`, both the fully qualified `DALC.LIB.GeneralDAL` form and the unqualified form. Files not yet looked at still need checking, and a missed switch, even one with a default branch, would still stop the build. The change is done when the solution builds. A test should then confirm that a DAL result of `CanNotAccessDB` becomes `ErrorInConnectionString` at the BLL level for each mapper, including this report's.